The vehicle AI mover test scene no longer builds now that the path's tile collection type is changing elsewhere. The U key should still drive the vehicle along the found path reversed, and the ping-pong key should still build ten back-and-forth passes, without altering the path itself.

The test calls path.tiles.Reverse() in two places. It chains ToList() onto the result in the U handler and Concat(path.tiles) inside the ten-iteration loop, so it relies on LINQ's Enumerable.Reverse, which returns a new reversed sequence. The type of path.tiles is probably changing to something like List<int>, which has its own instance Reverse(). That method reverses in place and returns void, so both call sites stop compiling. Worse, if it compiled, it would mutate the shared path. In the loop, the order would then flip on every iteration, and Z would drive the wrong way afterward.

Casting through AsEnumerable() forces the LINQ overload and leaves path.tiles untouched. I prefer it to copying into a new list and reversing that, because it stays a one-token change at each site. The Concat(path.tiles) argument can stay as it is. I still need to check the rest of the project for other .Reverse() calls on path.tiles. A check should confirm that pressing U leaves path.tiles in its original order and that Z still drives forwards.